The game tests check that day all-chat reaches other players, but nothing covers the chat limits. Players get a limited number of all-chat messages per day, and all-chat is closed at night. Both rules could break silently. The wanted tests show that a message past the allowed count is refused with the quota notice and never reaches others, and that all-chat at night is refused with its own notice.

In the day phase, GameTests sends one all-chat message from the Seer and checks that the Wolf sees it. It then moves on to partner chat. Nothing sends more messages than the quota allows. The night section only drives skill targeting. So neither the refusal message "대화 가능 횟수가 없습니다." nor "밤에는 전체 채팅을 하실 수 없습니다." is ever asserted. I am adding checks in the existing flow rather than a separate scenario, because the phases are already set up there and a new game setup would be slow.

During the day, I have the Guard send eleven numbered lines in a loop. The test comment expects ten to be allowed. The loop sends "말0" through "말10" with a short wait between them so each send is processed in order. I then wait for the quota notice with a longer timeout of 20, since the earlier sends have to drain first. I also assert that the Wolf never sees "말10", so the refused message provably does not leak. At night, right after the Guard picks a target, I send an all-chat line and wait for the night refusal notice. I use the existing Chat and HasChat helpers and change no other code.